The G-code importer still calls the machine's bed-origin accessor and the progress reporter through unreadable names (`aqqs`, `adkf`). This makes the import path hard to follow and hard to check against the rest of the code, which is moving to descriptive names. Its behaviour should stay exactly the same.

The importer reads `bedOffset` from `SceneState.GetMachine().aqqs()` and reports progress through `ProgressReporter.adkf(lineNumber, lineCount, progressText)`. It only reports when `progressCount * progressStep < lineNumber`. Neither name says what it does. Elsewhere the same members are being renamed. The machine accessors become `GetUsableSize`, `GetNestingArea`, `GetBuildBounds` and `GetPixelPitch`. The three-argument `adkf` becomes `Log`, as in `ImportOperation.OnCompleted`. The four-argument overload in `SupportGenerator` becomes `ReportStep`. So in this file I call `GetOrigin()` and `Log(...)`, and the reporting condition stays as it is.

This is a pure rename with no behaviour change. What matters is that every caller moves with the declarations. The other files need checking so no call to `aqqs` or the three-argument `adkf` is left behind. If one is missed, the build fails instead of behaving wrongly. A test should confirm two things. An imported G-code file still gets the same bed offset, and progress still reports at the same line thresholds.